The pulse highlight and the multiplayer respawn countdowns in this file read the frame time as whole milliseconds. Each frame loses its fractional part, and any frame over a second loses its whole seconds, so the timers drift and can stall. Both should follow true elapsed time.

Right now the highlight pulse advances m_time by ElapsedGameTime.Milliseconds / 1000 * 20, and each entry in m_multiPlayerRespawn is reduced by ElapsedGameTime.Milliseconds. That property is the millisecond component of the TimeSpan, not its total length. A 16.67 ms frame counts as 16, so the pulse runs slow and respawns come late. A frame of 1.5 s, such as a hitch or a resume from pause, counts as only 500, and the seconds are dropped. The scroll step and the 100 ms drain timer elsewhere use the same pattern, so I am fixing them together.

I use TotalSeconds for the phase, which also removes the /1000 step. I use TotalMilliseconds for the respawn countdown, cast to float because the list entries are compared against 0.0f. TotalSeconds is a double, so m_time has to accept a double in a compound assignment, and I will confirm its type. A test should feed a 1.5 s elapsed time and check that the phase rises by 30 and each respawn value falls by 1500. It should also check that a fractional frame such as 16.67 ms keeps its fraction.